The menu tutorial test fixture builds an episode with two level entries. The first has no level data set, and the second has an empty level data array. This extra, half-initialized level does not match the state the tutorial should start from, so the fixture should describe a single level with empty level data.

In the TutorialTests setup that builds the menu tutorial, the Sniper3DLevelManager gets a Sniper3dEpisodeInfo whose _EpisodeData holds two Sniper3DLevelInfo objects. The first is a bare `new Sniper3DLevelInfo()`, so its _LevelData is whatever the type defaults to, probably null. The second has `_LevelData = new Sniper3DLevelData[0]`. Any code that walks the episode, or reads the first level's data, probably hits the uninitialized entry first. That would give either a null access or a level count the tutorial does not expect.

I plan to collapse the array to one Sniper3DLevelInfo with an empty _LevelData. I prefer this over giving the first entry its own empty array, because a second level serves no purpose here and the tutorial should see a single-level episode. The rest of the helper stays the same: the Make calls, Fill on Sniper3DMenuTutorialManager, and the one Frames(1) tick. Tests using this helper should still confirm that the tutorial comes up after one frame with no null-reference errors. I still need to check whether any assertion depends on the episode having two levels.